The word "success" is misspelled as "seccess" across the game code. The public `LevelSeccessTimeChange` on the level select panel is the most visible case. Callers and readers keep tripping over it. The spelling should be fixed everywhere so the API reads correctly and can be searched for.

`LevelSelectPanel.LevelSeccessTimeChange(level, time)` is public and takes the level and its completion time. It reads the stored "Level{n}Time" value from PlayerPrefs with a default of 999999. `GameOverPanel.GameOver` calls it only on a win. The same misspelling also turns up in the `seccess` parameters of `GamePanel.GameOver` and `GameOverPanel.GameOver`, in `ItemCompute.Seccess()`, and in the `OnSeccessAct` callback field of `ExpressAdListener`. The doc comment on `Start` repeats the bad name. I am doing a straight rename. There is no alias and no obsolete wrapper, because every caller is inside the project and nothing behaves differently.

Renaming the public method breaks the build until every call site moves over, so I update the `GameOverPanel` call and the test in `LevelSelectTests` along with it. I also want to check for any Inspector-bound UnityEvent or `SendMessage` string that uses the old name, since the compiler will not catch those. The existing test already covers what matters: after reporting 50 and then 80 for level 2, the stored time stays 50.